Repeatedly asking the AdmobController for an interstitial while none is ready stacks up waiting coroutines and leaves old ads undisposed. The result can be multiple show attempts for one request and leaked ad objects. Each request should keep one pending show and clean up the previous ad.

When no interstitial is loaded, the show path calls LoadInterAd and then starts the ShowInterAd coroutine, which polls every 0.1 s and shows the ad once it loads. Nothing stops an earlier coroutine that is still polling, so a second call adds a second poller, and both may fire on the same loaded ad. LoadInterAd also overwrites the interstitial field with a new InterstitialAd without destroying the old one, which probably leaks native resources.

I'll stop any pending poller before starting a new one. That means switching to the string forms of StopCoroutine and StartCoroutine so the named routine can be cancelled without keeping a Coroutine handle. In LoadInterAd I'll call Destroy on the existing interstitial when it is non-null. A test should check that two quick show requests produce one display, and that the first ad is destroyed before its replacement is built.